The local variable holding the closable tab header in the secretary-edit tab code is named `ucremote`, which reads like "remote" and not "remove". This misleads readers of the code. It should be renamed to match the `ucRemoveTabItem` control it holds, with no change in behaviour.

When a secretary is picked from `lstEditMessage`, this block builds a tab item `tbi` and shows `radpanelbaritemSecretary`. It creates a `ucRemoveTabItem` with `tbcMain`, `tbi` and that panel item, sets its `lblName.Text` to the selected `csecretary`'s name, and uses it as the tab header. The local is named `ucremote`. That looks like a typo for "remove", and anyone reading it could think the code has something to do with remote access. I am renaming it to `ucremove` so it matches the type.

The variable is local to this block. Its three uses are the declaration, the `lblName` assignment and `tbi.Header`. Only those need to change. The constructor arguments and every other statement stay the same. Other methods may have the same misspelling, and that still needs a look, but I am leaving them out of scope here. There is no new behaviour to test. A build plus a quick check that the tab opens with the secretary's name and can still be closed is enough.